The mechanical armour pad's attributes panel lists each owned suit as its raw fashion id and level, which tells the player nothing. It should show the suit's name and its attribute bonuses from the fashion table, for example "机甲·赤焰 生命:+20", so players can see what owning a suit gives them.

Right now ShowFashionAttributesInfo in Pad_MechanicalArmor walks data.PFashionDic and appends the key and pair.Value.Level for each entry. That is internal bookkeeping, not something a player can read. The readable data already exists in the fashion config. I plan to look each id up in LoadConfigManager.FashionContainer.dict and append armor.NAME plus armor.PRO.GetProperty(). I'm reusing GetProperty so the "生命:+20" formatting matches the rest of the UI and isn't parsed by hand. I'll use TryGetValue and skip any id that has no config row. Throwing on it, or printing a bare id, would be worse. Level drops out of this line. The PRO string doesn't appear to depend on level, but I should check that.

In the armour test, after Activate sets the state to "已激活", I'll add a RunUntil that waits for the Attributes label to read exactly "机甲·赤焰 生命:+20\n". That pins down the name, the property formatting from PRO "1,20", and the trailing newline.